The platform configuration loading code is cluttered with throwaway array variables built only to pass a message to DLSLogging.Trace. Names like loggingParameters2 through loggingParameters9 are numbered only to avoid clashes in shared scopes, and the same numbers are reused in places, so the code is hard to read and awkward to extend. The tracing should read as plain single calls with the message as the argument. What gets logged and how configuration behaves must not change: every trace message stays word for word the same, and no setting or branch is affected.

Right now, every trace in the configuration routine follows the same two-step pattern. First an object array named loggingParameters, loggingParameters2 and so on is declared, holding one or two values. Then that array goes to DLSLogging.Trace. This covers the IgnoreCalFile message, the protocol-tester and carrier-aggregation branches, the GNSS mode switch, the antenna-mapping messages and the platformConfiguration trace. The arrays are never used again after the call.

The numbering is not arbitrary. C# forbids a local from shadowing another in an enclosing scope, and the case sections of a switch share one scope. So the GNSS switch needs loggingParameters5, 6 and 7 as separate names. Elsewhere the numbers get reused in sibling blocks: loggingParameters4 appears in both a catch and the else branch, and loggingParameters3 appears in both try blocks. That is legal, but it makes the names meaningless and makes adding a new trace a guessing game. Dropping the temporaries removes the problem entirely, because there are no names left to collide.

The approach I want is to pass the message straight to DLSLogging.Trace. This relies on Trace taking a params object[] parameter. The existing calls with a pre-built array strongly suggest that, but I still need to confirm it on the declaration. If it only took a plain object[], the direct call would not compile, and I would rather find that out than add an overload.

Given params, the calls are equivalent. A single string argument is not itself an object[], so the compiler wraps it in a one-element array, exactly as the old literal did. The two-argument calls, such as "Set Carrier Aggregation Mode to " with PPC_NONPPC_Mode and "platformConfiguration : " with platformConfiguration, get a two-element array in the same order. The one subtle case with params is a single argument that is null or already an object[], which would be passed as the array itself. Every single-argument call here is a string literal or a string concatenation, so that case cannot arise. A null PPC_NONPPC_Mode sits in a two-argument call and still produces a two-element array. The message text has to be kept character for character, including the trailing spaces and the missing space in "bIgnoreCalFile set to". Tidying wording is not part of this, and log readers may match on it.

Nothing else in the routine changes. The assignments to BSeriesObject, the CA and GNSS selection logic, the TCUPath handling and the exception paths stay as they are; only the mechanics of the trace calls differ. In the same spirit, the instrument wrapper's LoadTestConfigurationFile builds a CeAirAccess.delLoadTestConfigurationFile delegate just to invoke impLoadTestConfigurationFile immediately. I'll turn that into a direct method call, keeping the preceding SetDirtyBits(false) call as it is. It is the same kind of needless indirection, and the result is identical. I should also check whether that delegate type has any remaining users before considering whether it can go; that is a separate decision.

For verification, the build itself is the main check, since a wrong Trace signature shows up at compile time. Beyond that, a test should load a platform file through this path with a trace sink attached. It should assert that the emitted trace entries match the previous ones exactly, including the two-part entries for carrier aggregation mode and platform configuration, and the GNSS messages for each of the three switch arms. It should also assert that the resulting BSeriesObject settings are unchanged.